Moving stock into a warehouse that is only reachable through a transit (Strecken) warehouse does not work. The transfer has to go out to the transit warehouse as an order and come back into the target warehouse as a supplier order, so that both stock levels and the documents stay correct. The transfer record cannot carry that information today.

The transfer class cylatroUmlagerung today only books parts out with the Umlagerung booking type, as in the loop that calls BucheAus. It has no notion of a transit warehouse, so there is nowhere to record the order that delivers into the transit warehouse, the supplier order that receives into the target warehouse, or which source, target and transit warehouses were involved. To support the routed case, the record needs database-backed properties kBestellung, kLieferantenBestellung, kStreckenLager, kZielLager and kQuellLager, written with the same getInt/set pattern the other records use. It also needs an nStatus. I am making nStatus a typed enum rather than a bare int so callers name the state instead of writing a bare number, and I am defining only the one state I know is needed: Sent = 2. The in-memory Bestellung and Lieferantenbestellung objects sit beside the keys so a factory can prepare them before anything is saved.

Other pieces still need to change with this. The warehouse class has to find the transit warehouse for a given source and target. A new factory creates the transfer with both documents stamped with the current user and time. Helpers are needed to create supplier-order lines and to delete orders, so a failed transfer can be undone. A test should request umlagerungsplatzupdate with nDirektOderStrecke=2 and check that the transfer completes through the transit warehouse.